The heading sensor's NMEA handling has three problems. Analyze keeps re-parsing the last HDT and ROT sentences it received, so AziDegree and Rot report GetNew on every call even when nothing new has arrived. Numeric fields are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator the values come out wrong or fail to parse. And pulling a completed sentence out of the receive buffer throws away more than that sentence. Each received sentence should be reported once, parsed the same way on any locale, and only its own bytes consumed.

Right now, when the scanner finds the CR that ends a sentence starting at startPos, it copies the sentence into data, then calls buf.RemoveRange(0, i), dropping everything from the start of the buffer up to the CR, and sets i to -1 so scanning restarts at index 0. That wipes out whatever sat ahead of the '$', not just the sentence. I would rather remove exactly the sentence, RemoveRange(startPos, i - startPos), so the CR ends up at startPos and the earlier bytes stay put. Setting i to startPos - 1 then makes the loop increment land on that CR, so scanning resumes there instead of going back over the front of the buffer. I still need to check how the bytes before startPos are dealt with elsewhere in this loop, so they are not left sitting in the buffer for good. The type check on data[3..5] stays as it is.

In Analyze, nmeaHDT and nmeaROT are never cleared, so each call decodes the same stored bytes again and sets GetNew to true again. Callers cannot tell a fresh reading from a stale one. Setting each field to null right after turning it into a string means a sentence is consumed exactly once. A sentence that arrives while parsing is going on simply gets picked up on the next call. Empty fields still give 0 and still set GetNew, and I leave that alone.

double.Parse without a culture follows the current locale. NMEA always uses '.', so I pass CultureInfo.InvariantCulture. A test should feed a sentence like an HDT with a decimal heading under a comma-decimal culture and check the value. It should confirm that a second Analyze with no new input leaves GetNew unset. It should also push a sentence with leading junk into the buffer and check which bytes remain afterwards.